The data-access, services and core libraries have moved from the Galmelio* namespaces to Inovar*. The user-management menu, MenuDiversosUtilizadores, still points at the old names for the DAL, the membership provider, the user service and the web core. Because of that it no longer builds against the renamed libraries. Please bring this menu in line with the new namespaces and make no change to what it does. Administrators should still see all users, other users should see only themselves, and the database checks and the GestRec/pessoal sync should behave as before.

This menu touches the shared libraries in three places. First, it checks which databases exist by constructing a Pessoal object from DALGESTREC and from DALPESSOAL; an exception clears the victoria or victoriaP flag. Second, FillListaUsers fills lUsers from the membership provider. Administrators get GetAllUsers, and everyone else gets only GetUser for their own ID. Third, the sync handler builds a UtilizadorService. It then picks one of RecuperaActualizaDadosGestRec, RecuperaActualizaDadosGalmelioPessoal or SincronizaProfessoresUtilizadores, passing the caller IP that it gets from General.GetCallerIP in the web core extensions.

All of these references use GalmelioDal, GalmelioServices and GalmelioMais. Other forms are already moving to InovarDal, InovarServices and InovarMais, for example the EFA report buttons and MenuCurriculosNew. So this file has to follow the same rename or the project stops compiling. The membership class changes name as well: GalmelioServices.GalmelioMembership becomes InovarServices.InovarMembership.

The imports alone are not enough, because many references here are fully qualified. The two Pessoal probes must stay fully qualified. Both DALPESSOAL and DALGESTREC are imported and both define Pessoal, so a short name would be ambiguous. The inline calls to GetCallerIP also spell out the whole namespace path. I could add an import alias that maps the old root name onto the new one. That would shrink the edit, but it keeps the old name alive in the code, and the other files simply write out the new name. So I will rewrite each qualified reference in place, the same way they do.

A few names look related but need care. Galmelio.MOD.Mensagens is a different root from the libraries being renamed, so I plan to leave that import alone. I still need to check that nothing renamed it at the same time. RecuperaActualizaDadosGalmelioPessoal is a method name on UtilizadorService, not a namespace. I will keep calling it by that name unless the services project has also renamed the method, and I need to confirm that. The UserHelper members this file uses, TipoUtilizadorProgramaAdministrador, EscolaTemProgramaGestRec and EscolaTemProgramaGestRecP, are not Galmelio-named. Elsewhere TipoUtilizadorProgramaGalmelio is becoming TipoUtilizadorProgramaInovar, but this menu does not use that property.

Behaviour must stay exactly the same. The probe constructors keep their arguments, 1 in the startup checks and 0 in the sync path. The try/catch fallbacks remain, so a missing inovarpessoal database still leads to RecuperaActualizaDadosGestRec being called with False and True as its last two arguments. When the school has GestRecP, that method is called with True as the second argument. Otherwise SincronizaProfessoresUtilizadores runs. None of the boolean arguments or their order change. Across the project, any remaining references to the old namespaces also need updating, and so do the assembly references in the project files. That is probably easiest to find with a solution-wide search once this file is done.

The first thing to check is that the project compiles with no unresolved Galmelio* names. After that, a test should show three things. An administrator's list should match InovarMembership.GetAllUsers, and a non-administrator should get a single entry for their own ID. The victoria and victoriaP flags should turn false only when the matching Pessoal constructor throws. And the sync handler should choose the same service method, with the same arguments, for each combination of GestRec, GestRecP and pessoal-database presence as before.